The pitch-type tilt filter view does not build: its constructor calls InitializeComponent, and the code refers to tiltListBox and AVGTextBlock, but nothing provides the method or these fields. The view needs to load its markup and reach those named controls again, so the app compiles and the filter works.

PitchTypeTiltFilterView's constructor calls InitializeComponent, and the class uses the named controls tiltListBox and AVGTextBlock from its XAML. Nothing in the class defines that method or those fields, so the project probably depends on generated members that are not being produced. Other views such as AtBatDetailsControl and SprayView are getting the same fix. I will write InitializeComponent by hand. It calls AvaloniaXamlLoader.Load(this) and then finds each named control with FindControl, storing it in a private field. The field names stay exactly as the rest of the class uses them, so no other code in the view changes.

The fields start as null! and stay unset until InitializeComponent runs. The constructor calls it first, which covers that. FindControl returns null when a name is missing or misspelled, and the null-forgiving operator hides that at compile time. The names "tiltListBox" and "AVGTextBlock" in the XAML still need a check. A test should construct the view and assert that both fields are non-null after construction.